Two gaps in the articles and contact tests. Coming back from an opened article should return to the articles list with its earlier filter still applied, not a reset list. Tapping a support email address on a phone with no mail app should tell the user there is no email app, not fail silently. Both should be covered by tests.

Today the article test opens a filtered article, waits for ShowArticlePage to show the right title, and checks the rendered HTML. It stops there, so nothing checks what happens on the way back. I want to press back through AndroidHost, wait for ArticlesPage, and assert that Articles() still holds two entries, the filtered count. If the page rebuilds its list when it reappears, that count would probably go up, and this check is meant to catch that regression.

The contact test taps "support@mail.example" and only checks that the composed mail goes to support@helpdesk.example. I'll switch Email.IsComposeSupported off, tap the same address again, and check that the dialog answered with "تایید" carries the message "برنامه ای برای ارسال ایمیل روی دستگاه شما نصب نیست". The flag is shared fake state, so I restore it in a finally block so later steps, such as the ticket page, still see email as supported, and it is restored even if the assertion fails. The app probably needs a matching guard where the mail is composed.